In the camera sweep test, the local variable `movement` actually holds the number of seconds one sweep takes, not a distance or angle. Readers of the timing assertions get misled by it. It should be renamed so the assertions read clearly, with behaviour unchanged.

The test builds a camera with an arc from -40 to 40 degrees, a peak speed of 10 and a pause of 1. As the comment says, one sweep of the 80° arc at a peak of 10°/s takes 80π/20 seconds, and that is the value stored in `movement`. The three assertions then call `HeistSecurity.Sweep` at times built from that value. Half a second past one sweep the camera should be at 40. Halfway through the return sweep, after the pause, it should be at 0. Half a second into the second pause it should be at -40. The name `movement` suggests an angle, which makes these time sums look like they mix units.

I'm renaming it to `sweepSeconds` and leaving every expression and tolerance exactly as it is. Neither the values passed to `Sweep` nor the expected results change. This is pure cleanup, so the existing assertions continue to pin the same behaviour and no new test is needed. Similar local renames in other tests are independent of this one.